Malformed hex given to `BinConvert.HexToBytes`, such as an odd digit count or non-hex characters, quietly comes back as null. Callers then can't tell bad input from empty input, and the errors surface far from their cause. Strict callers should get a clear failure on malformed hex. UI fields and config files still need a lenient way to check typed text.

Today `HexToBytes` returns null for "537" and "zz", and it also returns null for "". A strict parser and a validity check are folded into one call. I want `HexToBytes` to throw `System.FormatException` on malformed input while "" still yields null. Keeping null for empty input avoids breaking callers that treat blank as "nothing". For the lenient case I'm adding `ParseHex`, which returns null on bad input. Making every UI caller wrap a try/catch would be noisier than a separate method.

The callers that probe user text need switching: the PIN field, the key textbox reader and the LKL template line. The PIN field and the key textbox reader currently call `.Trim()` first. Since they now pass raw text, `ParseHex` probably has to trim itself. Other `HexToBytes` callers still need a look to see whether they expect null. The test should pin down that both malformed cases throw, that `ParseHex("zz")` is null, and that "" is still null.